The method that jumps from the current breakpoint or call-stack position into the online editor is hard to read. The local variable `lULUOffset` holds more than an offset. It is the position and its offset merged into one long value, which is what `OpenOnlineEditorView` expects, but the name says nothing about that. The customized-command variable is also cryptically abbreviated. I want these locals renamed so they say what they hold, with no change in behaviour. That way the next person to touch the jump logic does not misread what is passed to the editor.

Today the method starts `lULUOffset` at -1. It fills it in one of two ways. In the call-stack branch it gets the result of `PositionHelper.CombinePosition(locInfo.SourcePosition.Position, locInfo.SourcePosition.PositionOffset)`. Otherwise it is the `out` argument of `APEnvironment.BPMgr.GetCurrentStatement`. In both cases it is handed on to `Common.OpenOnlineEditorView`. The comment above the call-stack assignment already says the position and its offset are merged into a single long. So the name `lULUOffset` misleads: it hides that the value is a combination, and "ULU" is unclear. Earlier in the method, `cstmCmd` holds the result of `cmdMgr.GetCustomizedCommand` for the class's own TypeGuid. If that command exists and `GetEnabled(this)` is false, the method returns. Otherwise it sets `customCommandCalled`.

I'll rename `lULUOffset` to `lPositionCombination` and `cstmCmd` to `customizedCommand`. I'm not considering anything larger, such as splitting the combined value back into position and offset. `OpenOnlineEditorView` and `GetCurrentStatement` both work with the single long, so a name change is enough to make its meaning clear without touching their signatures. I'm keeping the `l` prefix because it matches the method's other locals, such as `nUsingResource` and `strFileName`.

Every use of the variable has to change together: the declaration with its -1 initial value, the assignment in the call-stack loop, the `out` argument to `GetCurrentStatement`, and both `OpenOnlineEditorView` calls. The same goes for all three mentions of the command variable. Missing one would fail to compile, so a partial rename cannot slip through unnoticed. The control flow stays exactly as it is. The early return when the customized command is disabled, the `hasCallStackPosition` shortcut, and the fallback to the breakpoint manager's last known statement all keep their order and conditions. Related cleanups in other files of this namespace rename `iPositions` to `iBreakpoint` and `uiHelp` to `uiReversed` in the same spirit. None of them cross over into this method.

Since the behaviour does not change, the main check is that the project builds. Existing tests of the jump-to-position command should pass unchanged. If I add a test, it should pin down that the long passed to `OpenOnlineEditorView` for a call-stack hit equals `CombinePosition(Position, PositionOffset)`. It should also check that a disabled customized command stops the jump before any editor is opened.